In the transform window, typing a value that the character filter lets through but that is still not a number, such as "1.2.3", "-" or "4-2", makes the number parse fail. That failure skips every field handled after it, so the grid, angle, position, rotation and scale edits further down stop applying. A malformed field should be ignored or reverted on its own while the other fields keep working. Separately, after a scale edit on a group, the check that should see that a scale edit happened never does, because the flag is already cleared. It should see the flag.

When nothing is being edited and nothing has changed, the update pass walks through every text field in order inside one try block. That covers snap grid size, snap angle, grid line count, then position, rotation and scale on x, y and z. Each field is stripped with a regex: digits and '.' for the snap sizes, digits only for the line count, and digits, '.' and '-' for the transform fields. The code then guards against an empty string and a lone ".", and calls float.Parse or int.Parse. The filter still lets through many strings that are not numbers: "1.2.3", "..5", "-", "--", "3-". When one of these reaches Parse, the exception jumps straight to the catch. Every field after the bad one is skipped for that pass.

The skip lasts longer than one pass. The field's "old" copy is only updated on a successful parse, so the current and old strings still differ on the next pass. The bad text is parsed again, throws again, and the later fields stay blocked until the user fixes that one field. A malformed snap grid size therefore freezes position, rotation and scale entry with no visible reason. The existing comment on the grid size calls the swallowed exception harmless, but it ignores what the exception does to the other fields.

I'll switch each parse to TryParse and add it to the existing guard. Text that fails then takes the same route as empty text, and the try block moves on to the next field. For the snap grid size the comment already describes a revert to the last accepted text for empty input, so several dots fall into that revert too. I'll update that comment and add a short note above the fields. The other fields have their own handling for empty text, which I should look over, but they probably just leave the value alone. I'll declare one shared float and one int before the first field for the out values, so nothing else needs to be added. I'm not removing the try/catch. It may still guard other work in that block, and dropping it is a separate decision. Pre-checking each string with a stricter regex would repeat what TryParse already does.

The grid line count has its own edge case. It accepts digits only, but a long run of digits overflows int and made int.Parse throw. TryParse returns false for that, so the field is skipped, not clamped to 50. That matches how other bad text is handled. Both Parse and TryParse here read numbers in the current culture, so that behaviour doesn't change.

The second fix is in the group scale branch, entered when isgroup, not TransformWorld, and waseditScaled are all true. The flag is cleared at the top of that branch, before a later check inside it reads the flag. As the comment admits, that check therefore always takes the RecordPrefabPositions path, and the path meant for a scale edit never runs. I'll clear waseditScaled after the loop that holds the check, at the end of the branch, so the check sees the true value. The flag still ends up false, so later passes are unaffected. I should still confirm nothing between the old and new spots depends on it being false.

A test should type "1.2.3" into the snap grid size and a valid number into, say, the x position in the same pass. The position must apply and the grid size must revert. It should also try "-" in a rotation field, a digit string too large for int in the line count, and a group scale edit in local mode, checking that the scale-edit path runs and the flag is false afterwards.